The tray icon setup in the main window is hard to follow. Its context-menu items are named menuItem01 through menuItem05. Those numbers match neither the order the items are added to the menu nor what each item does. The click handler for the startup option is also named "RunAsStartup" while the resource and setting it drives say "run at startup". Please rename these locals and the handler so each name says what the item is. The menu's behaviour, its labels and its order must not change. This is a readability cleanup going along with similar naming fixes elsewhere in the project.

Today the method that builds the tray icon creates five System.Windows.Forms.MenuItem instances called menuItem01, menuItem02, menuItem03, menuItem04 and menuItem05. From their Text resources they are "msgShowMainWindow", "msgSyncInterval", "msgRunAtStartup", "msgSyncPause" and "msgExit". They are then added to the ContextMenu in the order 01, 04, 02, 03, 05. Each item's Index property is also set: 1, 2, 3, 4, 5 for show, interval, pause, startup and exit. So the numeric suffixes, the Index values and the actual insertion order give three different orderings. Anyone reading the menu.MenuItems.Add sequence has to cross-reference every number to know what appears where. The sync-interval item also gets child items added in a loop further down, which makes "menuItem02.MenuItems.Add" harder still to parse.

Renaming by role fixes this. I'll use menuShowWindow, menuSyncInterval, menuSyncPause, menuRunAtStartup and menuExit, taken from the resource keys each one displays. The startup handler notifyRunAsStartup_Click becomes notifyRunAtStartup_Click so it matches msgRunAtStartup and the bRunStartup setting it toggles. Other files are getting the same treatment, for example reloadLanguageResouce to reloadLanguageResource and loop variables like com to calendar or tuple. Names that state intent are the point of this pass.

I considered reordering the declarations or fixing the Index values to match insertion order, since the code invites it. I won't. Setting Index on an item that is not yet in a menu, then adding it in a different order, may or may not change what the user sees. This task is a pure rename with no behavioural change, so I'm leaving every Index assignment and the Add order exactly as they are. Any ordering cleanup belongs in a separate change where its effect can be checked on its own.

The handler rename is the one that reaches beyond local scope. The Click subscription in this method must use the new name. I also need to search the project for any other reference to notifyRunAsStartup_Click, such as a XAML binding or another subscription, so nothing is left dangling. Since it is private, there are probably no other references, but the compiler will confirm it. notifyPause_Click, notifyExitWindow_Click and _icon_DoubleClick keep their names. The loop-local menuItem used for the interval sub-items also stays as it is, since it is already scoped and readable in context.

Edge cases are minimal for a rename. The one thing to watch is that each Click wiring stays attached to the same object. menuShowWindow must still use _icon_DoubleClick, menuSyncPause notifyPause_Click, menuRunAtStartup the renamed startup handler, and menuExit notifyExitWindow_Click. menuRunAtStartup must still take its Checked state from _stConf.bRunStartup. A slip while renaming could quietly swap two handlers and still compile, so I'll read each block against its resource key.

There is no unit-test harness around the tray menu as far as I know. The check is to build, then open the tray menu and confirm five entries in the same order as before: show window, pause, sync interval with its submenu, run at startup, exit. Each should do what it did before. Toggling run at startup should still flip its check mark, and the current interval should still show as checked in the submenu.